In the download components window, if the component list is null or empty, the window opens showing its error text and then cannot be dismissed. Pressing Cancel does nothing visible, and it may even fail on a null list. Cancel should always close the window when there is nothing to download, so users are not left with a stuck dialog.

Today the window only starts a worker thread running ProcessComponents when method_2() returns a non-null, non-empty list, and only ProcessComponents closes the window. In the Cancel handler, setting cGlobalSettings.bool_13 just tells a running worker to stop before its next item. With no list, no worker exists, so nothing ever acts on the flag and the window stays open. Worse, method_2().ForEach throws on a null list, so the exception handler catches it and the tracking call is skipped.

I'll make the ForEach null-conditional so a null list neither throws nor skips tracking. After tracking, I'll call Close() only when the list is null or empty, since that is exactly the case where no worker was started. When a worker is running I leave closing to ProcessComponents, because closing early could race with the thread still touching the window. I also need to update the comments in the startup path and in the Cancel handler. Tests should check that Cancel closes the window and still records the tracking event for both a null list and an empty list, and that with a non-empty list Cancel only marks unfinished items as aborted and does not close the window itself.